The preferences code is harder to read than it should be. Type checks on generic values go through object casts and then unwrap nullable copies. A read helper casts a value that already has the right type. The path-separator constant and the public decimal-parsing helper both have misspelled names. I want this tidied so the code is clearer and the names are spelled right, with no change in behaviour. Anyone calling the decimal parser should use ParserDecimal from now on, and any existing callers of the old name need updating.

The generic setter builds a SetupItem and picks its ValueType by testing the incoming value. Each branch first checks with `(object)n is bool` (or int, float, string, List<SetupItem>). It then casts again with `as bool?` or a similar type and, in the value-type branches, reads `.Value`. So every branch converts twice, and the reader has to check that the nullable unwrap can never throw. It can't, because the `is` test already guarantees the type. Type patterns such as `n is bool b` and `n is int i` do the test and the conversion in one step, and they work on an unconstrained generic T. I'll use those and drop the temporary locals.

I need to be sure the behaviour is the same. A null string or null list fails the old `(object)n is string` test, and it also fails `n is string text`. Either way it falls through to the final else branch, so null handling doesn't change. The order of the branches stays bool, int, float, string, list, so the first match is the same as before. The fields that get assigned (boolValue, intValue, floatValue, strValue, listValue) are also the same.

In the static `Get<T>`, the result of `_get<T>(key, n)` goes through `(T)(object)`. That is probably a no-op, since `_get<T>` most likely already returns T. I'll confirm its signature before I remove the cast. In the setup walker's read/write method, `(object)n as ISettingEvent` can become `n as ISettingEvent`. C# allows `as` from a type parameter to an interface, so the extra object cast does nothing.

The constant `SPLITE_CHAR` is a misspelling of "split". I'll rename it to `SPLIT_CHAR`. It is private to the class, so only its uses in `getRootName` and the two ISettingEvent and Preferences branches need to follow. Its value stays ".", so paths still come out as the doc comment describes, for example "root.net.port". I considered keeping the old name to reduce churn, but it's a local constant and no outside code can depend on it.

`ParserDecimer` is public static, so renaming it to `ParserDecimal` is the one part that affects callers. I'll keep the method body the same. Before finishing I still need to search the whole solution for uses of the old name, including anything that might call it by reflection or by string, and update them. I chose not to leave an obsolete forwarding method, because keeping the misspelled name around defeats the point of the cleanup. If external consumers of this library turn up, I'll revisit that.

Tests should pin down that Set with a bool, int, float, string and List<SetupItem> produces a SetupItem with the matching ValueType and stored value. A null string should still take the else path. A round trip through the walker in both write and read mode should produce the same dotted keys as before. An ISettingEvent value should still have its root name extended by a dot and the key, and then restored. ParserDecimal should return the same results as the old method on valid input and on input that makes it fall back to its default.